The service client tests each build their own completion source and timeout around event-based async calls, and the shared helper only accepts calls that return a ResultState. Tests for plain event-based clients should await their replies through that one helper too.

This test for FormOperateServiceFactory creates a TaskCompletionSource with RunContinuationsAsynchronously. It hooks GetFormDataCompleted to SetResult, starts GetFormDataAsync, and awaits with WaitAsync for 20 seconds. The same pattern repeats in the operate and REST service tests. Server.Call already does this job: it builds that kind of source and hands SetResult and SetException to the caller. But its parameter is a Func that must return a ResultState, and an event-based client call has nothing to return. I plan to change Call's parameter to an Action taking the reply and error callbacks.

That means the Ids helper's signature has to change too. So does the error test that now returns CallAsync's result; it should just call CallAsync. Each client test then subscribes to the completed event, calls reply(e.Result), and starts the async call inside the lambda.

One thing still needs a look. The explicit 20-second WaitAsync goes away in this test, so whether Call applies a timeout itself should be checked. The assertion on the deserialized title stays the same. It should still prove the reply bytes pass through unchanged.